The web view content computes a device hash from a generated device ID, but the ID never sticks: every load seems to mint a fresh GUID, so the hash changes each time. The device ID should be created once, persisted, and reused, so the hash stays stable across launches.

The code reads the device ID with UserData.GetStringWithoutPrefix under the LocalData.DEVICEID key, defaulting to an empty string. When that is empty it creates a new Guid and calls UserData.PutStringWithoutPrefix with the arguments reversed. The GUID becomes the key and the constant becomes the value. The next read under DEVICEID is still empty, so a new GUID is made, and Core.PCL.DataHelper.PasswordHash(deviceID) yields a different hash each time. The fix is to pass the key first and the value second, matching how the read call is written. Installs that already ran this code probably carry stray GUID-keyed entries. They are harmless, so I won't add cleanup.

I'm also adding a ColorHelper alias pointing at Velrivel.Views.Helper. ColorHelper is probably otherwise ambiguous with another type of the same name from one of the imported namespaces, and the alias settles which one is meant. A test should run the path twice on empty storage and confirm the same device hash both times, with the GUID stored under DEVICEID.